Generated IDs break once the numeric counter outgrows its padded width. With digit 4 and prefix "PO", the ID after "PO9999" is correctly "PO10000", but the next call does not give "PO10001". Depending on which rows exist, it either hands out "PO10000" again, which duplicates a key, or drops back to a low number like "PO0001". The sequence should keep counting upward past the padded width in all three GetMaxID overloads. That matters because these IDs are used as keys, and a duplicate or a restart causes insert failures or collisions.

Each GetMaxID overload runs a query for MAX(column) over rows whose value starts with the prefix. It then takes the last `digit` characters of that value as the counter, adds one, and pads the result back to `digit` characters after the prefix. The comment notes that PadLeft never truncates, so the value after "PO9999" is "PO10000". The code is meant to produce wider values once the counter overflows, but the rest of the method does not handle those values.

Two things go wrong with such values. First, MAX on a string column compares as text, so "PO9999" sorts above "PO10000". After the overflow, MAX keeps returning "PO9999", and every call produces "PO10000" again. Second, if the widest value did come back, slicing off the last `digit` characters of "PO10000" yields "0000". The counter would become 1 and the sequence would restart at "PO0001".

For the lookup, I want the numerically largest counter without parsing in SQL. Ordering by LEN of the column descending, then by the column descending, and taking TOP 1 does this. All matching values share the prefix, so a longer value has a longer counter and therefore a larger number. Among values of equal length, text order matches numeric order because the counters are zero-padded to the same width. I prefer this to a CAST in SQL. A cast would fail on any matching row whose tail is not numeric, and it would tie the query to an assumption about the column's contents. The existing column and table quoting, and the escaping of quotes in the prefix, stay as they are.

For the slice, the counter should be everything after the prefix whenever that is longer than `digit`. So the start index becomes the smaller of the prefix length and maxID.Length - digit. For a normal padded value the two are equal. For an overflowed value the prefix length is smaller, so the whole counter is taken. If a stored value has extra characters between the prefix and a `digit`-wide tail, the first term wins and those characters become part of the counter. I also update the comment to say the numeric part must be at least `digit` wide, not exactly that wide. A null prefix still counts as empty. A matching row shorter than `digit`, or one with a non-numeric tail, is handled no differently than before, and I am not changing that here. The LIKE match also accepts values whose prefix is followed by other letters, and with the length ordering such a value could now be picked. How Common.ToInt treats non-numeric text still needs a look.

The same change has to go into all three overloads: the plain one, the DataAccess/IDbTransaction one, and the Database/DbTransaction one. They build the query identically and parse the result identically, and if they diverge, callers will get different sequences from different paths.

Tests should cover several cases, with prefix "PO" and digit 4. An empty table gives "PO0001". With "PO0005" present, the result is "PO0006". With "PO9999" present, the result is "PO10000". With both "PO9999" and "PO10000" present, the result must be "PO10001", which is the case that currently repeats "PO10000". A row like "PO12345" next to "PO9999" should yield "PO12346". A null prefix should still work, and all three overloads should return the same values.